The document entry screen on the terminal misbehaves in several places. Once a document's header is locked, the warehouse combo stays editable, and a later refresh can re-run new-document setup over it. In serial-tracked entry, an empty serial list quietly aborts instead of offering bulk serial entry. A failed pallet-row save is ignored. Changing quantity or printing a label can crash on non-numeric input, no selected printer or an empty lot number. Stale row selection can leave the delete option active. These should fail gracefully and keep the operator's document consistent.

Today `EvrakUstBilgiKilitle` only looks through `cmbDepo.Items` for the entry that starts with the given warehouse number plus ";" and selects it. It never disables the combo, so after the header is "locked" the operator can still pick another warehouse. The routine that calls `Yazicilar()` and `YazicilarStok()` then goes straight into the `yeniEvrakmi && gelenEvrakSira == ""` new-document branch without checking whether a header is already locked. My plan is to disable `cmbDepo` inside the lock routine and to use `cmbDepo.Enabled` as the signal: when it is false, that routine returns right after loading the printers. I prefer this to adding a separate lock flag because the combo's enabled state is the lock the user actually sees, so the two cannot drift apart. I still need to check every place that re-enables `cmbDepo`, for example when a new document starts, or the early return will wrongly skip setup.

In the serial-entry loop, the first check returns as soon as `Terminal_SeriListesi.okutulanSeriler.Count == 0`. The second check repeats the same condition, so the branch that sets `frmTerminalSeriTopluGirisi.okutulacakStokKodu` and opens the bulk serial form can never run. The fix is to drop the early return and open the form when the list is empty or when `okutulanMiktar` is zero. A list that still holds entries while the counted quantity is zero probably means the operator has not finished scanning, so that case should also lead to the bulk entry screen.

After the pallet-row web service call, `sonuc` is never checked. The code goes on to `EvrakBaslangicDegerleri()` and relocks the header as if the save had worked, so the operator loses the row without knowing it. I will show a warning and return when `sonuc` is false, leaving the entered values in place for a retry.

The routine that resets the row list clears `txtYeniMiktar` and disables `btnMiktarDegistir`, but it leaves `secilenSatirID`, `secilenGuid` and the delete controls (`pictureSatirSil`, `lblSatirSil`) as they were. A delete could then target a row that is no longer selected. Resetting the ID to "0", the guid to empty and hiding both controls brings the delete state in line with the cleared quantity state.

The quantity-change handler checks only for an empty string and then calls `float.Parse`, which throws on input such as a lone separator. I will catch `FormatException` and return, the same way the zero case is handled. I am not switching to TryParse, so the existing flow stays as it is. The label-print handler reads `cmbYazicilar2.Items[SelectedIndex]` with no guard and calls `int.Parse(secilenLotNo)`, which fails when no lot is set. I will return early when no printer is selected and pass the lot through `Terminal_Islemler.degerBosIse(secilenLotNo, "0")`. Because `cmbEtiketTipi2` and `txtEtiketMiktari` can fail the same way, I will also wrap the body in a catch-all that shows a generic failure message, so the terminal never crashes out of the print button.

Tests should cover these points. After the header locks, the warehouse combo is disabled and a refresh does not reset the document. An empty serial list opens the bulk serial form. A failed pallet save warns and keeps the form as it was. After the list resets, the delete controls are hidden. Non-numeric quantity input is ignored. Printing with no printer selected, or with an empty lot number, does not throw.